Calling InjectMembers on the BanksMinimum100AccountPaymentValidator members-injector binding fails at runtime. The binding refers to the Java method by a capitalized name, while the Java method itself is injectMembers. The call needs to reach the real Java method so that dependency injection works through the C# wrapper.

Right now InjectMembers on this validator's MembersInjector registers itself as "InjectMembers" with signature (Ljava/lang/Object;)V. It also builds its JNI lookup key as "InjectMembers.(Ljava/lang/Object;)V" for InvokeAbstractVoidMethod. JNI method lookup is case-sensitive, and the Metadata.xml XPath comment above the method names the Java method 'injectMembers'. So resolving the method ID will fail before the call ever reaches Java. The same mismatch runs through the other generated MembersInjector bindings: the mobile money fragments, the presenters and SaBankAccount. I'll fix all of them together so they stay consistent.

The fix is to lowercase the Java-facing name in both places, the Register attribute and the invoke key. The C# method name InjectMembers stays PascalCase, so callers don't change. Both strings have to agree, because the attribute drives registration and the key drives lookup. A test should call InjectMembers on a real injector, with a non-null instance and also with null passed as a Java null, and confirm it resolves and returns without a NoSuchMethodError.